Several enums in the AxisVM interop wrapper do not match what AxisVM itself expects. ELEEccType, EMcrMethod, ESurfaceType and ESurfaceVertexType use wrong names or numbers. Other enums, such as the LST_, E_LPET_ and epit ones, carry extra members that belong to unrelated types. Because values go to AxisVM by number, a Grasshopper user who picks a named option can get a different one. The Mcr method component even needs a comment explaining that its input-relevance logic crosses the modes. The enums should hold exactly the members and values AxisVM defines, so a named option means what it says.

The wrapper enums decide which integer goes to AxisVM, and several of them are wrong. EMcrMethod starts with Mcr_Simple = 0, Mcr_AutoSimple = 1, Mcr_User = 2, Mcr_SimpleLS = 3 and Mcr_Advanced = 4. Then it repeats S_MCR_User, S_MCR_AutoLS, S_MCR_UniformBM, S_MCR_Hildidch and S_MCR_ByUserAllow at 6 through 10. Both sets of names cannot be right. The Mcr component already shows the symptom: its comment admits that making Mcr relevant only for Mcr_AutoSimple, and lateral supports only for Mcr_User, "cross the modes that the enum names suggest". ELEEccType has the same pattern. It has ELEET_Auto = 2 and ELEET_Custom = 3, plus EccentricityType_Rib = 7 and EccentricityType_CustomOffset = 10, plus MIDDLE, USER and REF_LINE, which look like members of other types.

I will make each enum hold only its own members at the values AxisVM uses. EMcrMethod becomes S_MCR_ByUserAllow 0, S_MCR_User 1, S_MCR_AutoLS 2, S_MCR_UniformBM 3 and S_MCR_Hildidch 4, and keeps EMCR_AutomaticOneTwoTwentyNine at 5. ELEEccType becomes AlignmentPoint 0, Group 1, Rib 2, CustomOffset 3 and Ref 4, all under the EccentricityType_ prefix. ESurfaceType becomes ST_Unknown 0, ST_MembraneStress 1, ST_MembraneStrain 2, ST_PLATE 3 and ST_SHELL 4. ESurfaceVertexType becomes svContourPoint 0, svContourLineMidPoint 1 and svCenterPoint 2. For the LST_, E_LPET_ and epit enums I only drop the trailing foreign members and leave the leading values alone.

I could keep the old names as aliases, or fix only the cross-mapping in the Mcr component. Either would leave enums that misstate AxisVM's meaning, and every caller would still have to know which names are trustworthy. Renaming so the names match the numbers removes the trap. It also turns each stale reference into a compile error I can follow.

Callers therefore have to move to the new names, mapped by value rather than by old name. In the Mcr component, AutoLS becomes S_MCR_AutoLS and User becomes S_MCR_User, so the relevance logic flips to read naturally. Mcr is relevant for the User method, lateral supports are relevant for AutoLS, and Kw stays relevant under AutoLS only with manual lateral supports. The obsolete-method check now compares against S_MCR_ByUserAllow, which holds value 0. Whether that warning text still fits needs a look. In the eccentricity components, ELEET_Auto becomes EccentricityType_Rib and ELEET_Custom becomes EccentricityType_CustomOffset. Comments such as "RibDomain maps to ELEET_Auto" will go stale. Every use of the removed names, including ST_MEMBRANE, svStart, svtCorner and the IT_ and LPET_ entries, probably needs a search across the rest of the project.

Some members keep their name but change value. ST_Unknown moves from 9 to 0, svContourPoint from 2 to 0, svCenterPoint from 1 to 2, and the S_MCR_ members from 6–10 down to 0–4. Any place that stores these as integers, such as saved Grasshopper definitions or value-list defaults, will read differently after the change. That probably needs checking. Some code may also have depended on the old numbering by accident, for example by treating ELEET_Auto as 2.

Tests should pin each member's numeric value and the member count of the corrected enums, so stray members cannot return unnoticed. For the Mcr component, a test should check that selecting S_MCR_User leaves Mcr relevant and lateral supports irrelevant, and the reverse for S_MCR_AutoLS. For the eccentricity output, a test should check that the rib auto type is printed only when both ends are EccentricityType_Rib.